Dialog display code in the list fragment casts `Activity` to `Android.App.Activity` before reading `FragmentManager`, even though the property already has that type. The redundant casts clutter the code and obscure intent. They should go, with no change in behaviour.

In the item-click handler, two branches each show a dialog by calling `inst.Show` with `((Android.App.Activity)Activity).FragmentManager`. One is the duration picker, whose callback sets `PresentedCookItem.Instance.Setup.Variant.Duration`. The other is the `TITLE_FILLING` info `TextDialogFragment`. The cast adds nothing if `Activity` is already an `Android.App.Activity`, which it probably is for a framework `Fragment`. I should confirm that this fragment derives from `Android.App.Fragment` and not a support-library fragment, where `Activity` might be typed differently. If the property type is a subtype, dropping the cast still resolves the same `FragmentManager`. Passing it straight through keeps the calls readable.

This is part of a broader cleanup of redundant casts, such as the enum comparisons and `Task.Delay` arguments elsewhere. There is no runtime change, so the build compiling is the main check. A quick manual tap on both rows should confirm the dialogs still appear under the "TAG" tag.